Once the telnet worker thread ends, for example because it was given an address shorter than four characters, calling ConnectTelnet again never reconnects. The thread is not restarted, so the radio link stays dead until the app restarts. A later ConnectTelnet with a valid address should connect again.

Right now ConnectTelnet starts a worker only when ClientSub is null. After that, later calls just update IPaddress and IPport and re-enable connecting. TelnetClientTask returns at once if IPaddress has fewer than four characters, and it can probably end on other exit paths too. After it ends, ClientSub still holds a dead Thread object, so the null check fails and nothing runs the new address. I could have the worker loop and wait instead of returning, but that keeps a thread alive when there is nothing to do and adds more to rework. The simpler fix is to treat a thread that is no longer alive the same as a missing one, which means testing IsAlive as well as null, and to correct both comments. A live worker should still be reused.

One thing still needs a look: whether any state the old worker left behind, such as a socket or a flag, has to be reset before a new thread starts. Another is that a worker which is just finishing could pass IsAlive and then end, so that call still wouldn't get a worker. A test should call ConnectTelnet with a short address, wait for the thread to end, then call it with a valid address and confirm a new worker starts. It should also check that a call made while a worker is alive does not start a second one.